The Workspace window does not compile. HideToTray and TrayExit still refer to a tray field called trayIcon. The partial class now declares its notification icon as tray, a System.Windows.Forms NotifyIcon. Until the two methods use the right name, the build fails. That blocks hiding to the tray with its balloon notice, and it blocks exiting from the tray icon.

The main Workspace partial class now declares the notification icon as `NForms.NotifyIcon tray`, next to saveTimer, poll and noticeTimer. There is no trayIcon field anymore, so this file's two references to it no longer resolve. HideToTray saves, hides the window and shows a balloon tip for 2200 ms if the icon exists. TrayExit saves, stops processes, hides the icon and closes. The behaviour is fine; only the name is wrong.

I could add a trayIcon property that forwards to tray. That would leave two names for one object, so I'll rename the references instead. HideToTray keeps its null check, because the icon may not be created yet. TrayExit still assumes the icon exists, which is the same as before. I'll search for any other trayIcon uses, probably where the icon is created and its show and exit handlers are attached, and rename those too. A check should confirm the project builds. It should also confirm that hiding to tray shows the balloon, and that tray exit hides the icon before closing.